Several fiscal printer drivers report success to the host when the printer has refused the operation. A failed status read, a value type the driver does not read, a report whose close fails, or a non-fiscal item the printer rejects can still come back as True. Every refusal should reach the host as False, and a retried receipt should report the retry's real result. The tests need to hold this in place.

Today some driver paths log the printer's return code and then return true anyway. In QUALARIA the TransStatus result is not checked, and the non-fiscal report returns true whatever EncerraCupomNaoFiscal answers. In DataregisEcf an unknown value type leaves Valor unchanged and returns true. There, Retorno for a non-fiscal receipt depends only on Encerra_Documento, so a rejected item still counts as success, and the retry after cancelling an open receipt has its result thrown away. I am fixing those drivers to return false on each such refusal, and to return the retry's own result. What I need here is tests through the command bridge, b.Roda, that pin these outcomes.

For the IT_UR1L test, once one receipt is open with one item sold, I run the refusals one after another. A second abrircupom, a totalizar that discounts the whole 10,00, leiturax and fechar while the receipt is open, and a valor or status the driver never reads must each answer False. After pagar, a relatorio over the open receipt must fail. Of two cancelarcupom calls only the first succeeds, and the same holds for two fecharporta calls. fechamentoespecial in that sequence is expected to be False too. For the other driver test I check that sangria 0 is refused, that valor NrCupom and status Papel fail, and that sangria 10,00 over a receipt left open by abrirnf is retried and reports True.